Collecting a scan grid's disabled, out-of-boundary and disqualified cells does not reliably cover the grid's actual rows. Rows can be missed, or the lookup can run past the end of the row list and fail. Every stored row should be checked exactly once, so these cells are reported completely.

The three methods that gather disabled, out-of-boundary and disqualified cells all hold the lock on the object. Each loops `row` from 0 while `row < GetYSize()` and indexes `m_gridRows[ row ]`. The loop bound comes from the grid's Y size, but the array it indexes is the row list. If those two numbers differ, which is probably the case when the Y size is a dimension rather than a count of stored rows, the loop either stops early and silently drops rows or indexes past the last row and throws. The fix is to bound the loop by `GetRowNum()`, the count that belongs to `m_gridRows`. I keep the loop bodies as they are, including the per-row size checks.

I still need to look for other loops that pair `GetYSize()` with `m_gridRows` and change them the same way. A test should build a grid whose row count differs from its Y size, and put disabled, out-of-boundary and disqualified cells in the last row. It should confirm that each collector returns those cells and throws nothing.